In chapter 2's octopus addition step, the left balls only go once their bar returns to ten, or right away if the left count is below ten. That decision is written twice: once when the last right ball is aspirated and once when the right side starts empty. The two copies differ slightly and could drift apart. Both paths should share the same behaviour.

Two places in the ball-aspiration flow decide what happens to the left balls once the right side is finished. The first is inside the aspiration loop, when m_currentBallAspirate reaches m_currentRightDisplay. It clears m_isBarToTenPieuvreCh2Done, then either calls m_leftBallsManager.startBarToTenAnim() when m_currentLeftDisplay >= 10 or sets the flag to true. The second runs when the sequence starts with m_currentRightDisplay == 0. It sets the flag from m_currentLeftDisplay < 10 and starts the animation when the flag is false. The two copies are equivalent today, including at exactly ten, where both start the animation. But they are phrased differently, so a future edit to the threshold or the flag handling could easily land in only one of them.

I will move the logic into one private method, startLeftBarToTenCh2, and call it from both sites. I'm keeping the first block's form, with the explicit reset followed by the branch, because it reads more clearly. Behaviour should stay the same. To check this, a test should confirm that with a right count of zero and left counts of 9, 10 and 11, the animation starts only for 10 and 11. For 9, the flag should be true straight away, with the same result in the non-zero-right path.